The shared Visuelembase helpers are called through opaque names such as Ca and Cq in some element classes, while other classes use different names for the same helpers. Call sites are hard to read and inconsistent. Every element should call these helpers by one readable, descriptive name.

In the Cvr class, the dirty-rectangle update compares the cached rectangle abUpdateRects.ce with stUpdateRect by calling Visuelembase.Ca. If that returns false, the old area is queued through bx.tf. The geometry routine builds stRect1 and stRect2 from qk.X, qk.Y, Extra1 and Extra2 and passes them to Cq together with bdu. Nothing at the call site says what Ca or Cq means. Elsewhere the same helpers appear as RectEquals and PointsToRegion, and Cg and Bv are also in use. The fix is to settle on RectsEqual, SetRectangleCorners, RegionToRect and GetEventPoint, and to rename every call site to match.

Only the names change here. Argument order, the negated check and the bx.tf queuing all stay the same. I am not adding wrappers or aliases, because keeping both names would preserve the inconsistency. Visuelembase itself, and every other element using the old names, must move over as well, or the build fails. One comment in another element still says "Ca reports a relation". It probably needs rewording so that it describes an equality check. A test should confirm that unequal rectangles still queue the old area and that the corner points still come out as X+Extra1-1 and Y+Extra2-1.